When the defect view is drawn, the temporary rotated and processed bitmaps are freed only if drawing finishes without error. If drawing the image or the defect centers throws, the GDI+ resources leak on every repaint. Both bitmaps should always be released, however drawing ends.

DrawDefectBitmap currently rotates defectBitmap into rotatedBitmap and passes that to defectsContainer.ProcessBitmap to get bm. It draws bm into DrawingArea.ClientRectangle and calls DrawDefectCenters. Only then does it dispose bm and rotatedBitmap by hand. Any exception in DrawImage, DrawDefectCenters, or ProcessBitmap skips those Dispose calls, so the bitmaps are left for the finalizer. On a control that repaints often, that can pile up GDI handles and memory.

I'll put each bitmap in its own nested using block. Then rotatedBitmap is released even if ProcessBitmap throws, and bm is released even if the drawing throws. They are disposed in reverse order of creation, as today. A single try/finally would work but is clumsier with two resources. One assumption needs checking: that ProcessBitmap always returns a new bitmap and never returns the one it was given, or the same object would be disposed twice. A test should force DrawDefectCenters to throw and confirm both bitmaps are still disposed.